The time-formatting helper in Chapters is hard to follow. Its parameter is named `val`, and it keeps a copy called `deg`, which reads like an angle even though the value is a time in seconds. Please rename these so the helper clearly takes seconds and handles negative times. The formatted output must stay exactly the same.

GetFormat takes a float and keeps its signed value in `deg`. It then overwrites `val` with the absolute value, prepends "-" when `deg` is negative, and builds a string of zero-padded whole minutes, whole seconds and hundredths, separated by colons. The name `deg` suggests degrees, but the arithmetic (division by 60, `% 60`, `% 1` times 100) shows the input is seconds. That mismatch is the only problem here, and the fix is purely about readability.

I'm renaming the parameter to `seconds` and the saved copy to `signedSeconds`, and changing nothing else. The long concatenation is a candidate for cleanup with a format string. I'm leaving it alone because the padding rules in it are easy to shift by accident: a 1- or 2-digit minute only gets a leading "0" when minutes are 9 or fewer, and truncating to int drops everything past the hundredths. The helper is local, so no callers need updating. A test should check that negative and fractional inputs give the same strings as before.